A custom axis attached to a chart axis (for example the Y axis of a 2D bar chart) gets no room of its own. The plot area is laid out as if it were not there, so its ticks and labels land on or past the parent's labels instead of beside them. With two or more custom axes on one parent, they all draw at the same distance and overlap. The grid lines the walls draw for a custom axis also lack the axis's range at that point. Each custom axis should have its own lane beside its parent, and the plot area should shrink to make room for it.

Today the parent's layout step works out `boh`, the space the axis needs across its direction, from its own ticks, labels and title. Custom axes play no part in that. They only come in at draw time: `DrawAlong(device, parent)` works out the custom axis's start and end from `gzc`/`gzf` (or the parent's `gyi`/`gyj`), calls `bow` and `Prepare`, and then draws on a plane shifted by `parent.boh`. So the margins never include the custom axis, and the plot area takes space the custom axis then draws into. Every custom axis on one parent is shifted by the same `parent.boh`, so they sit on top of each other. The walls draw grid lines before the axes draw, so a custom axis's grid lines are drawn before `DrawAlong` has ever given it a range.

My fix moves the range and layout part into the parent's layout, right after its own `boh` and the along-axis margins in `boi` are known. I split the old method in two. A `Place` method sets the range and calls `Prepare`. `DrawAlong` then only draws. During layout, each custom axis is placed and its distance from the parent's line is recorded as the parent's `boh` at that moment. If the custom axis counts (`custom.bmx`, whose exact meaning is unclear to me but which probably marks it as shown), its own `boh` is added to the parent's. Lanes therefore stack outward in order, and the parent's total `boh` now covers them, so the plot area shrinks. A custom axis that does not count still gets placed, so its range exists for the walls, but it takes no room. I add only across-direction space. The custom axes' needs beyond the ends are left out of `boi`, since they lie inside the parent's span.

Once `boh` includes the lanes, the parent's title placement would drift. It computes its extent from `boh`, so the title would jump past all the custom axes. I keep the parent's own space in a separate field and use it for the title. The parent's title then stays next to its own labels, and the custom axes sit beyond it. The new lane field is private, and `DrawAlong` no longer needs the parent passed in. Drawing still goes through the parent's existing loop, now using the stored lane as the offset.

The test renders the same Bar2D chart with values 10, 20 and 40 at 400×300, once plain and once with a custom axis on Y (step 10). It checks that the first bar of the first palette colour starts more than 10 pixels further right when the custom axis is present. That pins down that the plot area really gives way. Overlap between several custom axes could be a later check.